Storing or loading instrument state with an empty file name, such as `:MMEM:STOR:STAT ""` or `:MMEM:LOAD:STAT ""`, does not report the expected error. Each empty-name command should post error -257 naming the default state folder, and nothing should be written in that folder's place.

An empty name probably resolves to the default state directory that `SaveRecallHelper.GetStateDefaultDirectory("SA")` returns. The store path then likely treats that directory path as a file name. It may try to write a file there, or fail with some generic error instead of the file-name error. The load path likely has the same blind spot. I still need to trace both handlers. The fix belongs where the name is checked, so an empty name is caught before any file I/O. Adding special cases in the low-level writers would be the wrong place. Each command should post -257 with the folder path as its message.

The test runs a store and a load with empty names, then three `:SYST:ERR?` queries. It expects two -257 entries, each carrying the folder path, and then `0,"No error"`, which shows exactly one error per command. It also asserts that `File.Exists(folder)` is false, so no stray file ends up where the state folder should be.